The multi-selection drag helpers on the monitoring page view model are named with an "Async" suffix. They are synchronous void methods, so the name misleads readers about how they behave. They should be named to match what they actually do, and every caller in the node user controls should follow.

MoveMultipleNodesAsync and UpdateMultipleSensorsAsync on the monitoring page view model are both declared internal void. They return no Task and cannot be awaited. MoveMultipleNodesAsync shifts item i of the selection by the drag vector and, for sensors and CCTV, stores the position as the translate divided by ARX and ARY. UpdateMultipleSensorsAsync commits the new origin and position, then fires the database write (SetSensorPosAsync) without waiting for it. The "Async" suffix suggests callers could or should await these methods, and that is wrong. I'm renaming them to MoveMultipleNodes and UpdateMultipleSensors. I'm not converting them to Task-returning methods, because nothing needs to await the position save and the drag loops call them synchronously per index.

Because they're internal, the callers live in this assembly: the gateway, sensor, CCTV, memo and addition user controls, including this one. Each of those has a move loop and a commit loop that skip the element's own mac or id. Every call site has to be updated together, or the build breaks. Behavior stays identical, so compiling is the main check. A quick multi-select drag is worth doing to confirm positions still save.